Several main-window test classes each carry their own copy of the same helpers: a loop that pumps window messages until a control turns up or a condition holds, within a 60-second limit, and a walk over all nested controls. I want one shared copy so the tests stay consistent and stay easy to change.

In TotalStationSetupTests, the private Pump<T> calls Application.DoEvents, then runs find, then sleeps 20 ms. It repeats until find returns something or 60 seconds have passed, and returns what it found or null. ProjectJobsTests, ProjectSettingsTests and at least one other class carry the same method word for word. Some classes also have a Func<bool> Pump with the same deadline and sleep, and several repeat the recursive All control walk. Any change to the timing would have to be made in each copy.

I'll move both Pump overloads and All into one internal static class in Talon.Tests.App. Each test class then picks them up with a using static directive, so every call site compiles unchanged. That is simpler than a shared base class, which would mix into each class's constructor and Dispose. The generic and bool overloads don't clash: a lambda that returns bool can't satisfy the T : class constraint. Each class's own Find helper differs slightly from the others, so it stays where it is. Behaviour should be identical, so the existing tests passing as before is the check.